The two native accessors that read a 2D point's X and Y coordinates have opaque names. Call sites that build a managed Point2d or copy a point parameter cannot be read or checked for swapped axes. They need self-describing names, with no change in behaviour.

Everywhere a native point is read, the code calls two helpers with short, meaningless names, yxy and yxw. From how they are used, in new Point2d(yxy(p), yxw(p)), the first probably returns X and the second Y, but nothing at the call site says so. In this file's parameter-copy routine, the source point at offset 0x40 is read through them and written into the target through yxz and yxx. A reviewer cannot tell whether the axes line up. I want to give the two readers descriptive names and update every caller: the feature getters for layout origin, arc and circle centres, dimension and lead points, and the same pair on ExportFunctions. I'll leave the writer helpers as they are for now and treat them as a separate cleanup.

This is a pure rename, so values must not change. Tests should check that copying a point parameter keeps X and Y in their places, and that the Point2d getters return the same coordinates as before. The project still needs a search for any caller of the old names that I missed.